When several jobs' rasters are merged through a mask, any cell whose mask value matches no job id keeps whatever the shared output buffer already held. That is often data left over from an earlier merge, because the buffer is reused. The merged file declares -9999 as no-data, so these unmatched cells should read as -9999 for int, double and float rasters alike. Otherwise stale values show up as real data.

MergeIntJob, along with its double and float counterparts, takes its output array from sharedOutputBufferManager and only writes the cells where the mask equals a job's id. Every other cell keeps its previous contents. The buffer is shared and handed out again for later jobs, so those contents are probably values from an earlier merge, or zeros on first use. The doc comment even says unmatched cells keep whatever the buffer holds. Meanwhile the written file sets no-data to -9999, so the unmatched cells are not marked as no-data and read as valid values.

The simplest fix is to fill the output buffer with -9999 right after getting it in each of the three merge methods (-9999d for double, -9999f for float), before any job writes into it. That gives every unmatched cell the declared no-data value. I could instead change the shared buffer manager to clear buffers when it hands them out. But other callers may rely on how it behaves now, and the value needed here is -9999, not zero, so I keep the fill local. The doc comment should then say unmatched cells are set to -9999. A test should run two merges in a row that share the buffer managers, with the second mask leaving some cells unmatched. Those cells should come out as -9999 in all three data types, not as values carried over from the first merge.